Argument-count errors from the standard RT formula functions are reported inconsistently. This function tags them as a formula status with a structure type. Others use a formula or function type. Callers cannot reliably tell "wrong number of arguments" apart from other failures. Every standard function should report these errors the same way, as an error with a dedicated wrong-argument classification.

Here the argument validation has three branches. One handles a null operand array, reported against one expected argument and zero given. One handles fewer operands than MinimumParameterCount, and one handles more than ParameterNames.Length. Each branch builds its ErrorInfo with ErrorStatus.Formula and ErrorType.Structure. The sibling functions in StandardFunctions (RTCycleCount, RTRamp, RTSineWave, RTCycleDetect and others) use ErrorStatus.Error, but with ErrorType.Formula or ErrorType.Function. So a consumer filtering on type or status sees different categories for the same mistake. I am aligning all of them on ErrorStatus.Error with ErrorType.WrongArgument. That value probably has to be added to the ErrorType enum if it does not exist yet.

The message strings and format arguments stay as they are. Only the classification changes, so localized text is unaffected. Anything that switches on ErrorType.Structure or ErrorStatus.Formula for this function needs a look, in case it depended on the old values. A test should call the function with null, too few and too many operands. It should assert ErrorStatus.Error and ErrorType.WrongArgument in each case, and check that a valid count still reaches per-operand validation.